Three AI car behaviours misbehave. When a car tries to overtake and gives up partway because a neighbouring node or its next node is missing, its path comes back shorter than before, so it skips ahead. When a car stops honking, the horn sound can keep playing. And the forward check for a car ahead does not reliably pick the closest vehicle, so cars can react to the wrong one. A failed overtake should leave the path untouched, the horn should go quiet when honking ends, and the nearest car or trailer in front should be used.

The overtake loop pops nodes off `Path.Path` one by one. When it reaches a node whose `NeighborNode` or `NeighborNode.NextNode` is null, it clears `AttemptingOvertake` and breaks. The comment there says outright that nodes popped before the break are not pushed back, so the car loses part of its route. To fix this I push the current `node` back first, then the earlier popped nodes in reverse order of popping. Those nodes probably sit in `StackNodes`, counted back from `Stack - 1`. Iterating `j` from `i - 1` down to 0 and pushing `StackNodes[(Stack - 1) - j]` should rebuild the stack as it was. I still need to confirm that this matches the order in which `StackNodes` is filled during the walk, since an off-by-one here would corrupt the path without any visible error.

The honk fix is simpler. Stopping `honkCoroutine` and clearing `isHonking` only stops the logic that drives the horn. The FMOD `hornInstance` keeps its state. I guard on `hornInstance.isValid()`, set the "carhorn" parameter to 0, and stop it with `ALLOWFADEOUT` so it fades out instead of cutting off hard. The validity check also covers cars that never created an instance.

For the forward ray, the comment on `hitBuffer` claims that a one-element buffer gives the nearest collider. I don't think `RaycastNonAlloc` promises any ordering, so with a single slot the reported hit may be some other collider along the ray. That matters more here because the ray starts half its length behind the bumper and can cross several cars. I could enlarge the shared buffer and sort it, but that means choosing a size and still sorting only the filled part. Instead I use `RaycastAll`, sort the hits by `distance`, and iterate in that order. The allocation per call is a cost worth watching. `hitBuffer` stays because other code may read it, but I correct its comment so it no longer claims nearest-hit behaviour. The trailer-to-towing-car substitution is unchanged.

Tests should check four things. An overtake that fails at any index leaves `Path.Path` with the same nodes in the same order. Ending a honk leaves the horn instance stopped with its parameter at 0. With two cars in front, the nearer one becomes `carInFrontVehicleModel`. And a trailer hit still resolves to the car towing it.